In the execution quantity setup, the block that reports the bound quantity parameter and checks it against the broker's instrument limits holds the matched parameter schema entry in a local called `definitionB`. The "B" suffix means nothing: there is no matching "A", and readers are left wondering whether a second definition is in play. Please give this local a plain, descriptive name so the code reads clearly. The bound-parameter summary line, the review issues, and the warning about a declared maximum below the broker minimum must all keep exactly their current behaviour and text.

Right now, when both a source and a binding exist, the code looks in `source.ParameterSchema` for the entry whose name equals `binding.Parameter` and whose kind is `ParameterKind.Int32` or `ParameterKind.Decimal`. If it finds one and a raw value is present in `values`, the entry goes into a pattern variable named `definitionB`. That variable is used twice. First it is passed to `Declaration(...)` for the summary line that begins with the parameter name and raw value. Later, inside the per-instrument loop, its `Maximum` is parsed and compared with the instrument's `MinimumQuantity`, so the "declared maximum ... is below the broker minimum" advice can be added when the ceiling is lower.

The problem is only readability. The suffix suggests there is a second, competing definition, and a reader has to search the surrounding scope to learn that there is none. I plan to rename it to `definition`, which matches what it holds. I could think of something longer, like `quantityDefinition`, but the binding context already makes the meaning clear, and the short name fits the dense style of this method.

The main risk is a name clash. The pattern variable sits in the enclosing block scope, so before renaming I need to confirm that no other local, lambda parameter, or pattern variable called `definition` already exists in that method. If one did, the compiler would reject the rename, or, worse, a lambda would capture the wrong value. As far as I can tell, the lambdas in this block use `x`, `y`, `symbol`, and `instrument`, so there is probably no conflict, but I should still check the whole method. Both uses have to change together. Nothing else in the logic changes: the conditions, the parse through `Number`, the comparison `ceiling<minimum`, and the message texts all stay as they are.

Because behaviour stays the same, no new test is strictly needed. Existing tests that cover the summary line, which includes the `Declaration` output, and the below-minimum ceiling warning should still pass without any change, and that confirms the rename kept the same wiring.